In the two button handlers that switch between whole-class answering activities, one for choice and judgment questions and one for first-responder single-choice and judgment tests, the local that holds the key of the activity to be started is named `m_stype`. That name reads like a field, says nothing about what it holds, and makes the handlers harder to follow. Give that local a clear, descriptive name in both handlers so the code reads plainly. Nothing else should change: alerts, confirmation text, which activity starts, and when `CurrntFun` updates must all stay exactly as they are.

Both handlers follow the same pattern. They read the clicked Button's Tag and map it to an activity key in a local string that starts empty. In the first handler the choice-question phrase key maps to `dbzzztdxzt` and the judgment phrase key maps to `dbzzztdxzt2`. In the second, `choicequestionKey` maps to `DBSingle` and `JudgmentquestionKey` maps to `DBJudge`. The local is then compared against `CurrntFun` to refuse restarting the same activity with a `DsAlertWindow`. It is concatenated into the `DsConfirmWindow` prompt. On the confirmed path it picks which answer type to start or set, and it is finally written into `this.CurrntFun`.

The trouble is only the name. `m_stype` uses the `m_` prefix that this codebase uses for members, such as `m_staticmanagewindows`, `m_alertwindow` and `m_HandWriteBoardTool`. So a reader scanning the assignment `this.CurrntFun = m_stype` could easily assume it is a field with state that outlives the call. What "stype" abbreviates is unclear, and the value is really an activity key. I'll rename it to `activityKey` in both scopes. Each declaration is a separate local inside its own else block, so the renames are independent and cannot collide.

I could fix more here. I could rename `CurrntFun` too, or pull the duplicated Tag-to-key mapping and the alert/confirm flow into a shared helper, since the two handlers are nearly identical. I'm not doing either. `CurrntFun` is a member that is probably referenced elsewhere in the class or by other windows, so renaming it widens the change beyond this file's local logic. A helper would also change structure, and that is a separate decision. A pure local rename carries no behavioural risk and keeps review trivial.

I need to catch every use so nothing is left pointing at the old name, which would not compile. In each handler the uses are the declaration, the two Tag-branch assignments, the two equality checks in the refusal conditions, the confirm-window string concatenation, the two branch conditions on the confirmed path, and the final assignment to `CurrntFun`. I'll update the existing comments only where they describe the variable, and otherwise leave them alone.

The edge cases should be unchanged. An unmatched Tag still leaves the key as `String.Empty`. That empty key falls through to the confirm prompt with an empty activity name. If the user confirms, `CurrntFun` becomes empty and neither answer-type branch runs. I'm preserving that behaviour, not endorsing it. The same goes for the prompt repeating `CurrntFun` twice: the concatenation stays identical, so the user-visible text does not change.

There's little to test, since behaviour is identical. The build must succeed, proving no stale reference remains. If there are UI or integration checks around these handlers, they should still show three things. Clicking the button for the already-running activity produces the same alert text. Confirming a switch sets `CurrntFun` to the new key and starts the matching `PaperPenAnswerTypeEnum`. Cancelling leaves `CurrntFun` untouched and still closes the confirm window.